The C#-to-Java converter mistranslates decimal arithmetic inside string concatenation. In a line like Console.WriteLine("a" + p + "b" + (p + 1)), where p is a decimal, the "+" between strings and p can be taken as a BigDecimal addition, which produces invalid Java. String concatenation has to stay as plain "+". A real addition like (p + 1) must still become p.add(new BigDecimal("1")). Decimal comparisons and literal wrapping must keep working as they do today.

Today the rewrite in TypeConversions finds a big-number variable and the operator after it, reads the right operand with ExpressionParser.GetExpressionAfter, and turns "x + y" into a method call. It checks only what follows the variable, never what comes before it. So in "a" + p + "b" it treats p as the left operand of + "b", even though p is really the right side of a concatenation that has already begun. It also takes "+ <string>" as arithmetic.

My fix has two guards. First, I look at the previous non-space character before the variable through CodeText.PreviousNonSpaceChar. If it is *, / or %, p is not a left operand. The same holds for + or - when the operand bound is AdditiveOrHigher, because the earlier operator binds at least as tightly and takes p. Compound assignments are exempt from this check, since the target there is always the left side. Second, when the operator is '+' and the trimmed right operand is a string expression by TypeResolution.IsStringExpression, I leave it alone. These are cheap, local checks that fit the existing scan. A full expression-tree rewrite would be a much larger change.

In the tests I merge three small decimal tests into one. The new test checks the literal wrap, the comparison against 0, the concatenation line with (p + 1) inside it, and a combined "==" / "!=" return. The concatenation line is the case this change targets. Its exact expected output pins both guards: the outer + stays as is, and the parenthesised sum still becomes .add. The combined return also checks that comparisons on both sides of || keep being converted.